The album list manager test checks the list weakly today. It only confirms that the Published count from the data layer shows up somewhere on the page filtered by Status=1. A broken All or Drafts tab, or a wrong number that happens to match some other text on the page, would still pass. The test should prove that each status tab's count on the admin album list actually follows the albums that get added.

Right now TheAlbumListCountsByStatusAndMovesAlbums publishes two albums. It then asks NorteNor_PhotoAlbums_Album.FindCountByStatus for a Published total and checks that "(n)" appears on the Status=1 page. That only checks that the page agrees with the same query the page probably makes. The All and Drafts labels are never looked at, and a bare "(n)" substring could match unrelated markup. Other tests share the gallery and leave albums behind, so I can't assert absolute numbers either.

What I'll do is read the rendered list as admin before doing anything. I'll pull the numbers after the "All (", "Published (" and "Drafts (" labels with a regex anchored on the > and < around them, so the match lands on the tab text itself. Then I publish two albums and create one draft with Host.Album setting Status to 0, and compare the page again. The assertion should pin that All rises by three, Published by two and Drafts by one. If a label is missing, int.Parse fails loudly, and I want that. The later sorting and moving part of the test stays as it is.